Collecting every child element with a given tag and prefix is hand-written as a separate loop in several places: channel items, iTunes categories and subcategories, and the Google `g:` image links, product types and tax/shipping groups. The loops match slightly differently. Each call site should match child elements the same way, so the code is easier to read and the rules cannot drift apart.

Today only `RSSType.FindChild` matches by local name and prefix, and it stops at the first hit. Every place that needs all matches walks `ChildNodes` itself. `ItemElements` compares `node.Name == "item"`. That probably behaves the same as local name "item" with an empty prefix. The Google setters repeat the local-name and `g`-prefix check inline. The iTunes subcategory loop checks only the local name, so a `category` child with any prefix counts. I'll make a list-returning sibling of `FindChild` and have `FindChild` return its first element or null. That keeps one matching rule and leaves `FindChild`'s behaviour as it is. A null prefix still means an empty prefix.

Then I'll remove `ItemElements`, replace both of its uses, and collapse the Google and iTunes loops onto the new helper. Subcategories will now need the `itunes` prefix. That is a small narrowing, and it matches how the parent categories are already matched. Tests should pin document order, several matches, no matches giving an empty list, a wrong-prefix element being skipped, and `FindChild` still returning the first match.